The spike spawner has a field whose name says it holds a time, but it actually counts how many single spikes spawn before a double spike wave comes. That misleads anyone tuning the game's difficulty or reading the spawn logic, because it sits right next to the real respawn timer. Rename it so the name says what it really counts. Spawning behaviour must not change.

In DeploySpikes, `respawnTime` is a real delay drawn from a range scaled by `db.deScale`. Next to it sits `respawnTimeDouble`. In Start it gets `Random.Range(2,5)`, it goes down by one each time a single spike is instantiated, and once it is `<= 0` it sets `spawnDouble = true`. The double-spawn branch, which runs when the player isn't dead, resets it to `Random.Range(1,4)` before instantiating two spikes. So it is a countdown of spawns and has nothing to do with seconds. The name suggests it belongs with `respawnTime` as a second timer, which is exactly the wrong idea.

I'll rename it to `spawnsBeforeDouble` at its declaration, the Start initialisation, the decrement and check, and the reset in the double branch. The other option is to also change its type from float to int, since it only ever holds whole counts. I'm leaving the type alone to keep this a pure rename. The int overload of `Random.Range` already means the values are 2–4 and 1–3, because the upper bound is exclusive. The field is private, so nothing outside the class should refer to it, though a quick search for the old name is worth doing. There's no logic to test. I'll check that the sequence of single and double spawns looks the same in play as before.